The album selection screen misbehaves in several ways. The options button in the header only opens the album sort choice, and folders and albums are both sorted with a single sort setting, so choosing an order for one changes the other. A forced reload can briefly show the current folder's old rows. Folders that are disabled or belong to another space are hidden, so the list can differ from what the user sees elsewhere. A failed load is only logged, and the screen looks empty instead of showing an error. Folders and albums should sort independently, reloads should be clean, and load failures should be visible.

Today `ReloadData` sorts both the folder list and the album list with `CurrentFolderSorting.SortingType` and `SortingDirection`. There is no way to order folders one way and albums another. `ShowOptionsCommand` is wired straight to `OnAlbumsSortTapped`, so the header options button can only ever reach the album sort. When `SessionSettings.ShowDisabledFolders` is false, the load also drops every folder that is not enabled or whose `SpaceDetailsObj` does not match the user's own space. On a forced reload it nulls the view model's `AlbumRows` and `FolderRows`, but the `NavigationFolder` still keeps its own cached rows. Any exception in the background load is only sent to `App.Analytics.LogException`.

I am sorting folders with `SessionSettings.FoldersSortingType`/`FoldersSortingDirection` and albums with `AlbumsSortingType`/`AlbumsSortingDirection`. Separate persisted settings match the separate sort buttons on each section header. Reusing `CurrentFolderSorting` for both would keep the two lists coupled. The options button gets its own async handler, which can offer more than album sorting. I drop the disabled-folder filter so the folder list is not quietly cut down. The add-folder and add-album buttons already depend on the guest access rules in `CanAddItems`, so the list does not need its own filtering. Whether disabled folders need some other visual treatment still needs a look. On reload I also clear `folder.AlbumRows` and `folder.FolderRows`, so going back to a folder never brings back stale rows. The catch block sets `_loadedWithError` so the page can show an error state rather than an empty grid.

To keep the file manageable, I make the class `partial` and put the row construction, `OnAppearing` root setup, `CanAddItems` and `GetAlbumColumns` in a second part. `ConstructFolderRows` and `ConstructAlbumRows` write their rows back onto `GetCurrentFolder()`, which is why the cache has to be cleared before reloading. The flag needs to be reset at the start of each reload and bound in the page, and both new sort settings need defaults in `SessionSettings`.

Edge cases: an empty folder result leaves `FolderRows` null, and the headers are only built inside the row constructors. A failure in the folder task must still set the flag even if albums would have loaded. Tests should check that changing the folder sort leaves album order alone and the reverse, that a forced reload never shows the previous cached rows, that disabled folders now appear, and that a thrown exception sets the error flag.